The device-picker dialog hands back the chosen row's posNo, but its public field is named ret_item_no. That suggests an item number and invites misuse in the hotkey copy code, which treats it as a POS. Give it a name that says it holds a POS number.

The frm_select_device dialog puts the string from the current row's "posNo" cell into its public field ret_item_no and then closes. If the user closes without picking, the field stays empty. Only the name is wrong. The hotkey-copy caller uses this value as the source POS. It compares it with posNO to reject copying a POS onto itself, and it puts it in the where clauses of the inserts into hotkey_class_info and hotkey_info. Those tables also have an item_no column, so a reader could easily take ret_item_no for that item number. I am renaming the field to ret_pos_no and leaving its behaviour alone: it still defaults to string.Empty and is still read from the "posNo" cell.

Because the field is public, every reader has to move to the new name in the same change. The copy routine reads it in its empty check, its self-copy check and both inserts. Other forms probably do not use this dialog, but I need to search the whole solution for ret_item_no to be sure. A test should check two things. Picking a row returns that row's posNo. Closing without a pick leaves the field empty, so nothing is copied.